In the two streaming-figure insert routines, the parameters are called parameter and parameter2, and these names say nothing about what each one holds. Each routine builds an INSERT with two positional "?" placeholders, so a reader has to trace the SourceColumn assignments to work out which value is the ID and which is the name. I want these locals given names that describe their role. The ConfigDatabase helpers are getting a similar naming cleanup. Behaviour must not change: the same statements run with the same values in the same order.

Both methods create a command and set CommandText to an INSERT with two positional placeholders, one into SelectedBalances and one into PhysicalStreamingFigures. They then create two DbParameters. The first has SourceColumn "ID" or "StreamingFigureId" and a null Value. The second has SourceColumn "balanceType" or "StreamingFigureName" and holds streamingFigureName. The parameters are added in that order, and ExecuteNonQuery runs. As the existing comment says, SourceColumn does not bind by name. The Add order is the only thing that maps values to placeholders, so the variable names carry meaning a reader needs, and parameter/parameter2 give none of it.

I'll rename the locals to idParameter and nameParameter in both methods. That matches what the SourceColumn values already say and reads correctly next to the ordering comment. I'm keeping the change to naming on purpose. I won't switch to named parameters, pull out a shared helper, or touch the null ID, because any of those could change what the provider binds, and the goal here is readability only. The Add calls keep the same order, and the comment in the first method stays as it is. The ConfigDatabase command variables are renamed from compileCmd to cmd in the same spirit. That file is only local renames with the SQL text unchanged.

There is no new behaviour to test. The thing worth pinning down is that ordering still decides binding. A test could insert a figure through each routine and read the row back. It should check that the name ends up in the second column and that the first column comes from the null passed for the ID. The table definitions for SelectedBalances and PhysicalStreamingFigures still need a look to say what the database stores there. Since these are locals, no callers need updating.